The read and write flows compare the current device model against bare numbers such as 0, 2, 3 and 6. Nothing in those conditions says which device each number stands for. That makes the command chains hard to follow and easy to break when a model is added or changed. I want every model check in these flows, and in the matching display and validation code, to name the device (AVL02, AVL05, AVL08, AVL10, GT08, GT09, AVL09). Each device must keep exactly the same command order and field handling it has today.

Right now the response handlers choose the next step in the read chain by testing `_CURRENTMODEL` against integer literals. Models 3 and 6 jump to slot 23 instead of 22. Model 2 goes to slot 24 and model 0 to slot 25. Models 4, 5 and 3 each end their chain early through `ReadCommandOver()`. After the 118 step, model 0 goes to 30, model 2 to 31, model 6 to 33, and every other model to 29. `R_121` treats model 0 differently, and `R_201` has a special path for model 6. The write-side handlers, the form-filling code and the `V_` validators repeat the same literals, and some of them are written as `!=` lists. A comment in one of those files already warns that a new number falls into every `!=` group and into none of the `==` groups. The logic is correct. The problem is that a reader cannot tell that 0 means AVL02 or that 6 means AVL09 without outside knowledge.

I am not redesigning this into per-model capability tables or a strategy object. That would change control flow across several large handlers, and it could shift the command order, which has to stay exact for each device. The smallest safe step is to give each number a name and use that name at every comparison site. I plan to use constants on `Command`, one per model: AVL02=0, AVL05=1, AVL08=2, AVL10=3, GT08=4, GT09=5, AVL09=6. Every `==` and `!=` keeps its shape, so only the right-hand side changes. `_CURRENTMODEL` is compared directly against these names, so they probably need to be plain integer constants rather than enum members. An enum would force casts everywhere, and I still need to confirm the field's type.

The main risk is a wrong mapping. One swapped value, for example AVL09 and AVL10, would silently reroute a device's read chain or hide a group of fields. I check each replacement against the number it replaces, with extra care on the compound conditions. One pair reads "3 || 6" and its replacement lists AVL10 before AVL09. The `!=` pair in the display code lists 6 and then 3. The order inside those conditions doesn't matter, but the values do. Some nearby comments still speak in model numbers, such as "Model 0 goes to 30" in this file. That is fine as long as the mapping is documented where the constants are defined.

This has to cover every place that branches on `_CURRENTMODEL`: the read handlers here, the parallel write handlers that call `CS_400`, `CS_119` and the rest, the code that fills the form from `_dataResult`, and the validators `V_601`, `V_400`, `V_119`, `V_117` and `V_120`. The code that sets `_CURRENTMODEL` from the model selector probably deserves a look too, to make sure it produces the same integers the constants assume. Any literal I miss would keep working, but it would undercut the point of the change, so I'll search for remaining numeric comparisons.

A test should pin down the constant values themselves, since nothing else protects the mapping. For each of the seven models, it should record the sequence of `_NUMCOMMAND` values visited by the read chain and by the write chain, including which ones end early at 119, 120 or 103. Those sequences must match what the literal-based code produced before.